In the reward chip drawing, the rectangle that holds the reward icon is named `iconRecord`. The name reads like a data record, not a bounding box, and it confuses anyone reading the chip layout code. The name should say what the value is, matching the clearer naming being brought to the rest of the dashboard drawing code. Rendering must stay exactly the same.

Inside the reward chip loop, `iconRecord` is a `Rectangle` at `rx + 2, ry + 2` with a size of 22 by 22. The same value serves as the target for `g.DrawImage` when the cached reward icon is available, as the box for the "◈" fallback glyph drawn with `_sfCenter`, and as the anchor for the count text, which starts at its `Right + 2`. "Record" suggests a data object, so a reader has to look twice to see it is the icon's bounds. I am renaming it `rewardIconRect` so it sits alongside `rewardIcon` and `rewardFont`.

This is a pure rename of a local variable. The geometry, the null check on `rewardIcon`, and the `countStr` guard all stay untouched. I only need to update every use inside this block, since the local cannot be referenced anywhere else. A separate pass renames `actOverflowIndex` to `overflowIndex` in the monster rows. No behaviour changes, so a build and a quick visual check of the reward chips are enough. Any existing rendering tests should still pass unchanged.